Several test classes each carry their own copy of a timer-driven helper for answering message boxes: one answers Yes, one answers OK, one answers Yes and also fills in a save dialog. They differ only in small details. The shared Answering helper should be able to answer a message box with a chosen button and to fill a file dialog, so these copies can go away.

Today the shared Answering in Program polls open forms every 150 ms. It records each message box's text and closes it, which means a Yes/No question is not answered Yes and an OK/Cancel box is cancelled. Tests that need a Yes or an OK therefore wrote their own loops. In this file, AnsweringYes sets DialogResult to Yes on every MessageBox form every 100 ms. PfFormTests clicks the OK button, and AnnualReturnFileTests clicks Yes and also types a path into the save dialog's combo box. The dialog-filling code is also repeated inline in PfFormTests.

I'll add an optional answer parameter to Answering. If a message box has a button whose text equals answer, that button is clicked; otherwise the box is closed as before, so existing callers keep their behaviour. I'll also add ChooseFile, which walks the dialog's controls recursively, sets the text of the drop-down combo, and presses AcceptButton. With that, this test calls Answering with answer "Yes" around btnDelete, and I delete the local AnsweringYes. Clicking the button is more faithful than setting DialogResult, because it goes through the real button. The test should still show the certificate row is deleted, meaning the count for the DeductorId drops to 0.